The class that couples an old-software Modbus register with the program's register at the same address is called "Booth", and so is everything built around it: the lookup, the table builder and the parameters of the CFG generator. The name is misleading, since it reads as a location rather than a pairing. Rename it throughout so the code says what it holds. Behaviour must not change.

Right now the class holds an address, an elementOld taken from ModbusTableElementOldSW and an elementNew of type ModBusTableElement. getModbusTableBooth walks the old table in its own order. For each element it finds the element of the program's table at the same address, or leaves an empty element whose address is 0. getElement returns the first pair whose old register has the requested variable name, or null. "Booth" is probably a slip for "both", and it hides the simple idea that each item is a pair. I'll rename the class to ModbusTableElementPair and the builder to getModbusTablePair. Every ArrayList local and parameter called modbusTableBooth becomes modbusTablePair. Keeping the old name and only adding comments would leave the confusion in every signature.

This is a pure rename, so no logic, ordering or null handling should change. The rename also reaches other files. The class file itself needs the new name. The CFG generator has generateCFGMethod, setNoCharArray, setCharMatrix and setArray, which take the table; setArray calls getElement. The form that calls getModbusTablePair needs updating too. A successful build is the main check, and I'll still need to grep for any remaining "Booth" references. A test should pin down that the pair keeps the old table's order, that an address missing from the program's table gives an elementNew with address 0, and that getElement returns null for an unknown name.